The data-access accessor classes in Siemens.MelveTra.GC.DataAccess.Maxum.Generated do not agree on the names they use for logging severities and change-notification kinds. One uses Fatal, others use ERR, Critical or FatalError. Notification kinds appear as ModfiedDaoEvent/NewDaoEvent/DeletedDaoEvent in one place and UPDATEOBJECT/INSERTOBJECT/DELETEOBJECT in another. The accessors should build against the shared LoggingSeverity and ActiveDataNotificationType vocabulary. Data-access failures should be logged at one common error severity, and insert, update and delete notifications should use the same names everywhere. Subscribers and log consumers can then treat every table the same way.

In this accessor, every failure path does the same three things. It formats a message from errCommonError2, errCommonErrorLoop2 or errNoUnicRecord2, writes it to the trace, and calls log.LogEvent with LoggingSeverity.Fatal before wrapping the exception in DaoGcCommonException. The row-change handlers raise DaoUpdateEvent with ActiveDataNotificationType.ModfiedDaoEvent for a modified row and NewDaoEvent for an added row. The delete handler uses DeletedDaoEvent. The sibling accessors that change alongside it use different spellings for the same ideas: LoggingSeverity.ERR, Critical and FatalError, and UPDATEOBJECT, INSERTOBJECT and DELETEOBJECT. The classes were probably written against different versions of these enums. They now have to target one set of members, and Error, Update, Insert and Delete are the names I am standardising on across all of them.

For the severity, I am choosing Error rather than keeping a separate fatal level. None of these paths stops the application. Each one logs and then rethrows a DaoGcCommonException, so the caller still decides whether the failure is terminal. "Error" describes that accurately. It also means log consumers see one severity for every data-access failure instead of four different ones depending on the table.

There is one edge case to keep in mind. In the retrieve-by-key method, a row count other than one logs inside the try and throws. The catch below then catches that exception, logs again and wraps it. I make sure both of those LogEvent calls move to Error, so the two entries for that case carry the same severity. The lambda parameter names passed to trace.Error, such as msg and msgRetrieveError, are unused, and I leave them as they are. The comments about rethrowing "as we cannot gurantee data consistency" describe behaviour that does not change.

For the notifications, the mapping must stay one-to-one. A row whose RowState is Modified raises Update, a row whose RowState is Added raises Insert, and the deletion path raises Delete. The event is still raised only when DaoUpdateEvent has subscribers, and still carries the same element built from the row. Only the enum member changes. A subscriber that switches on the notification type should see exactly the same sequence of events as before, under the new names.

I am also moving the using for Siemens.MelveTra.GC.DbAccess out of the namespace block to the top of the file. Another accessor in the same namespace does the same. Written at file level, the using is resolved from the global namespace rather than relative to the enclosing namespace. The other usings stay where they are. Beyond this file, every other accessor class in the namespace that still refers to the old severity or notification member names needs the same treatment, or the build will break. That includes the ERR/Critical/FatalError and UPPERCASE-notification ones. While in there, I can drop usings that nothing references any more, such as the Initial, Base and Extensions namespaces in some of them. Any code outside the accessors that switches on the old ActiveDataNotificationType names still needs a look.

A test should subscribe to DaoUpdateEvent, then modify, add and delete a row, and assert that the event arguments carry Update, Insert and Delete respectively, with the expected element. A second test should force a query failure and a non-unique retrieve. It should assert that a DaoGcCommonException is thrown and that every LogEvent call for it uses LoggingSeverity.Error.